The nested callback classes in AircraftController derive from a base type with an unreadable, meaningless name, XO4QEABWtdZSaHqIwZ. That makes the ownership and lifetime comments hard to follow. The base type should have a descriptive name that says it is the common callback base.

FirstCallback, SecondCallback and ThirdCallback are private nested classes in AircraftController. Each holds an owner reference, and each inherits from XO4QEABWtdZSaHqIwZ. The summary comment explains that a callback which stays referenced keeps its controller alive. That comment matters when someone is chasing a leak, and the cryptic base name hides what these classes have in common. I'm renaming the base to CallbackBase, which states its role plainly. I'm not adding comments next to the old name, because readers would still have to decode it every time it appears.

This is a rename only. The fields and the class bodies stay exactly as they are. The base type is declared somewhere else, and other classes probably derive from it or refer to it, so its declaration and every usage across the project need to be updated together. Any reflection or serialization that relies on the type name still needs a check. A full build that finds no leftover references to the old name is the main thing to pin down. Existing behavior tests should pass unchanged.